The game manager script, and several other UI and menu scripts, carry a lot of redundant code. It calls `.gameObject` on things that are already GameObjects and `.transform` on things that are already Transforms. It turns bools into bools with ternaries, assigns a field just before overwriting it, keeps an empty `if` block, and repeats a null check that is already guaranteed. This makes the input and selection logic harder to read and review. I want this noise cleaned up without changing any gameplay or UI behaviour.

Reading the manager, most of the clutter sits in the selection and input paths. `checkPointReachEffect` comes from `GameObject.Find`, so `checkPointReachEffect.gameObject` is the same object. `selectedUnit ? true : false` builds a local bool only to pass it to `UIScript.Instance.ActivateMainPanel`. On an enemy tap, `PlayerControl.enemy` is set to null and then immediately assigned from `GetComponentInParent<CharacterStates>()`. On a move order, `selectedUnit.GetComponent<CharacterStates>().attack` is used even though `selectedUnit` already exposes `attack`, `run`, `crouch` and `MoveToPosition` directly. The double-click branch has an `if (!selectedUnit.crouch)` with nothing in it. The stance handler checks `if (selectedUnit)` a second time inside a block that already checked it. The sniper raycast calls `.transform` on the result of `GetChild(0)`, which is already a Transform.

None of these does anything, so I simplify each one in place rather than restructuring the methods. Each edit should keep the same result. Passing `selectedUnit` straight into `ActivateMainPanel` relies on Unity's implicit Object-to-bool conversion, and the ternary already used that same conversion. A destroyed unit still reads as false, just as before. Dropping the null assignment is fine because nothing runs between it and the real assignment. The empty crouch check has no side effects, and the string-started `closeDoubleClick` coroutine and its comment stay as they are.

The one edit that needs a quick check is replacing `selectedUnit.GetComponent<CharacterStates>().attack` with `selectedUnit.attack`. The two are only equivalent if `selectedUnit` is itself the `CharacterStates` on that object and there is a single such component. Its members strongly suggest that, but I will confirm the field type before relying on it.

The same patterns turn up elsewhere, so I apply the matching cleanups in the tutorial script, `UIScript`, `LevelMenu` and `MenuController` so they read consistently. I leave the known quirks that the comments describe alone, such as the raycast only finding a `CharacterStates` on the hit transform itself. There are no unit tests for this code, so I will check by play: selecting and deselecting a unit should show and hide the main panel; tapping an enemy should switch the highlighted target; a move order should clear attack; double-tapping should still change stance; and the sniper shot should hit what the camera faces.